The shapes built as one point array of several closed loops (wheel bars, spokes, panels, rings) are drawn as a single polygon. This leaves stray joining edges between loops in both the fill and the outline. Each loop should be filled and outlined on its own, with no edges joining them.

This file builds 120 points: 12 closed bars of 5 points per wheel, 60 for the rear wheel and 60 for the front. Each bar returns to its own first point. It then calls g.FillPolygon with _fm set to Alternate, and g.DrawPolygon, on the whole array. Drawn as a polygon, the last point of one bar is joined straight to the first point of the next. The final point is also joined back to point 0. So the outline strokes edges that belong to no bar, and the Alternate fill counts those edges as well. The comment claiming "one path of separate loops" is therefore wrong about what is drawn.

The same pattern repeats across many shapes, so I'd rather call shared FillFigures and DrawFigures helpers than build a GraphicsPath inline in each file. Those helpers probably split _pointfs wherever a point repeats its group's start, and close each group as its own figure. Their exact behaviour still needs a look. Fill mode Alternate stays. Brush and pen setup after the call stays the same. A test should check that no pixels appear along the old bar-to-bar joins, and that each bar's outline is closed.